Several local names in the main window and view model are unclear or misleading, and that makes the navigation, sort-menu and new-file code harder to follow than it should be. A flag called `mark` tracks whether a menu loop has passed the separator. A history step is called `mode` even though it is an offset. A lambda parameter typed as a list item is named `treeItem`. The suggested file name is `name2`. Other files have similar leftovers such as `dt2`, `ts`, `temp` and `tw`. I want these renamed to say what they hold, and the matching doc comments updated, with no change in behavior.

Right now three loops walk a menu's items and set a boolean when they reach a `Separator`. They then only look at `MenuItem`s from that point on. Two of those loops read `_sortMenu.Items` (the sort-direction items and the SortKind toggle path) and one reads `_layoutMenu.Items` in `GetPreviewMenuItem`. The boolean is called `mark`, which says nothing about what it means. Its real meaning is "we have passed the separator," so `pastSeparator` is the honest name. The loop logic itself is already correct, so I'm only renaming here, not restructuring. A helper that yields the items after the separator would remove the duplication, but that is a bigger change than this cleanup should be.

`CanWalkHistory(int mode)` and `OnTreeItemSelected(TreeItem treeItem, int mode)` both add the parameter to `_historyPosition` and bounds-check the result against `_historyTreeItems.Count`. The doc comment even has to explain that "mode is a history offset: -1 for back, +1 for next." That sentence tells me the name is wrong. Renaming the parameter to `offset` lets the summary just describe the value. The summary on `OnTreeItemSelected` says it "walks history by mode," so it needs to say `offset` too. The BackExecute summary in the view model file mentions "the mode" and has to be reworded. Callers pass this argument positionally, probably, so their call sites shouldn't change, but I'll search for any named-argument uses of `mode:` to be sure.

In the `CollectionUtil.Patch` call inside the list update, the first lambda parameter is typed `ListItem` but named `treeItem`. Anyone reading the comparator would think tree nodes are being compared. I'm calling it `listItem`. In the new-file flow, `name2` holds either the generated default ("新規" + name via `GenerateName`) or the name the user typed last time. It is then passed to `InputBoxWindow` with a selection that ends at the last '.'. `defaultName` fits both of those cases, because either way it is the prefilled text. The LastIndexOf call stays exactly the same. If the name has no dot it still returns -1, just as it does today.

The same kind of cleanup belongs in the files next to this one. In the drag-hover auto-open code I'm renaming `dt2`/`ts` to `selectedAt`/`elapsed`. In the rubber-band selection I'm renaming `temp` to `itemsToUnselect`, because the set begins as the current selection and ends as whatever no longer intersects the rectangle. In the view model I'm renaming the pattern variable `tw` to `mw` wherever `OwnerWindow` is matched as `MainWindow`.

Edge cases to watch are shadowing and capture. `offset` must not clash with any local inside the `Scoped` block of `OnTreeItemSelected`. `listItem` must not clash with anything in the enclosing scope of the `Patch` call. If `offset` does, C# will refuse to compile, so the compiler catches that part; a clashing lambda parameter like `listItem` would still compile and shadow the outer name. The loop pattern variables `menuItem` and `mi` keep their names.

Nothing here should change behavior, so the test is that the observable behavior stays put. Back and next should stay enabled only inside the history bounds, and should move the selection by exactly one. Re-picking the current sort kind should still flip 昇順/降順, and only the items after the separator should be checked. The new-file dialog should still prefill the generated name and preselect the part before the extension. A build plus a quick manual pass over those paths should be enough.